The field notes tests only check that a first start creates the notes file. We want tests that drive the main window the way a user would: adding records on each tab, saving, restarting, filtering by lizard. The shared helpers cannot reach the form's private handlers or controls. Their record of answered dialogs also captures the wrong text: it holds the dialog's control captions, not the message the box showed, so tests cannot assert on what the user was told.

Right now Answering records each dialog as its title plus the Text of every child control, joined with spaces. Under Mono a message box is a managed form, but its message is probably not a child control's Text. That means the recorded string is mostly button captions and tells the test little. The Mono MessageBox form keeps the message in a private instance field, msgbox_text, so I will read that by reflection and record "title: message". File dialogs do not have that field, so when the lookup returns null I record an empty message rather than throwing. I update the doc comment to say it returns the title and message.

The new form tests need to press buttons and reach controls such as tabControl1 and lizardFilter_tscombo, which are private. I don't want to make them public just for tests, so I add two small reflection helpers. Call invokes an instance method, public or not, by name. It unwraps TargetInvocationException so a test sees the real exception from the handler, not the reflection wrapper. Field reads an instance field and casts it to the asked type. Both look at the target's runtime type, which also yields its inherited public and protected members but not private ones from base classes, and that is enough for designer fields and handlers declared on the form. The tests should pin down that saved records on both tabs come back after a restart with their dates intact, and that the lizard filter leaves only the chosen lizard's rows.